The test that checks the school ending's achievement survives a restart lives in the start tests. It repeats almost exactly the day-eight setup that the day tests already cover. This makes two slow scenario tests where one would do. Fold that achievement check into the existing day-eight ending test so one scenario covers both the final scene and its persisted achievement. Drop the duplicate.

The day-eight test in DayTests plays from scene_apart with daycount set to 7. It checks that the best-loved girl waits at the school in a "kiss" emotion state, that trigger_final/player_block exists and that npc_creator does not. A second run checks the lonely shrine branch, which ends with gui_state "exit". Separately, StartTests repeats the school path with girls[2].score at 160, sleeps and then sends OnTriggerEnter on trigger_final. After SaveTests.restart() it checks that the title's achievements list shows "70002" in gui_cell_big2. The setup overlaps, so I move the assertion rather than keep both.

In the school half, right after the npc_creator check, I send OnTriggerEnter from main.obj_player with trigger_final's collider. The shrine run follows, then a restart at the end. After that I call f_achievements and assert that the cell value is "70002". The restart goes last so it does not break the shrine scenario. I should still check whether the shrine run could overwrite or clear the achievement. I also need to confirm that main.obj_player is the same object the old test found through GameObject.Find("obj_player"). The test name then mentions that her achievement is kept.